The installer test comments begin with labels like "U1:" and "U2:" that point to no numbering a reader can find. They make the comments look tied to an outside list and add nothing. The comments should read as plain descriptions of what each test checks.

Two comments in InstallerTests start with short tags. "U1:" sits above RegistryInstallerCommitRecordsTrialStartOnce and "U2:" above FolderInstallerUninstallRemovesLicenceFiles. Nothing in this file defines those tags. They were probably left from a scenario list that is no longer kept next to the code. Someone reading the tests has no way to resolve them, and the tags may look like references that ought to match something. The text after each tag already says what the test covers, so dropping the prefix loses no meaning.

I am removing only the prefixes. The descriptive wording stays as it is, including the note that Commit's folder ACLs need Windows. I am not rewording or renumbering the comments, because the tags carry no information worth keeping. The same kind of prefix probably appears in other test files, and those need a look so the style stays consistent. Test attributes, names and assertions stay untouched. This is a comment-only cleanup, so no new test is needed, and the existing tests should behave exactly as before.